Several spots in EdgeInputVM (and similar code elsewhere) cast an object to a type it probably already has before calling a method, e.g. ((IAudioInput)selectedInput).SetAudioGain. These casts add noise and likely trigger redundant-cast warnings. Drop them without changing what the audio gain and device calls do.

In EdgeInputVM, two calls go through a cast. The gain handler calls SetAudioGain(e) only when isStarted is true and audioInputState.IsInitialized holds. The start path calls SetAudioDevice(audioInputState.DeviceName, audioInputState.Gain) after LockResolution. Both cast selectedInput to IAudioInput first. If selectedInput's declared type already exposes these members, probably because it implements or extends IAudioInput, the cast does nothing. Explicit interface implementations are the catch. If SetAudioGain or SetAudioDevice is implemented explicitly, the cast-free call won't compile. I need to check the declared type of selectedInput before relying on this.

I'm keeping the guards and call order exactly as they are and only removing the casts. A more elaborate approach isn't justified for a cast cleanup. The same cleanup runs through other files: the int cast on UpdateTime.Seconds, the object cast in the GridMixerService Select, the IMFrame and MFileClass casts. So this is a consistent sweep.

There's no behaviour to pin in tests beyond the build succeeding. A test that SetAudioGain only fires when started and initialized would still guard this.